When the app catches a fatal error, or an unhandled thread, domain or task-scheduler exception, the log entry can be lost or garbled. This happens whenever the exception text contains curly braces, such as a message like "bad value {name}". Crash details should always reach the log verbatim, because they are what we rely on to diagnose failures.

The top-level catch in the startup path, the Application thread-exception handler, the AppDomain unhandled-exception handler and the TaskScheduler unobserved-exception handler all build their message the same way. Each concatenates a prefix with the exception's ToString() and passes the result to log.ErrorFormat. The existing comment already notes the problem: the exception text becomes the format string, so any braces in it are parsed as placeholders. A message like "bad value {name}" then makes the formatting step fail or mangle the output. That happens exactly when we most need the log.

There are no format arguments anywhere, so I am switching all four calls to log.Error, which writes the string as-is. Escaping braces or passing the text as a "{0}" argument would also work, but plain Error is simpler. Once the bug is fixed the comment describes something that no longer exists, so it goes. A test should throw from a Paint handler with braces in the message and check that the log contains "Thread Exception: System.InvalidOperationException: bad value {name}" unaltered.